Every time the program starts, the controller module forgets what the user set. The control options come back at their defaults: limits, tolerances, dwell time and slew rate. So do the chosen temperature reference, the external reference sensor and the display resolution. The user has to enter them again.

The controller's type, serial number and hardware and firmware versions are also never taken from the board itself, so the UI and anything that depends on the type can be wrong.

Settings the user makes should survive a restart. Type and versions should come from the connected board, and only fall back to a host setting when the board cannot report them.

At present Initialize opens the client, reads the range (LRV/URV) into the entity, then reads the control params and starts polling. Nothing the user chose is persisted. SetControlParams only copies the options into _userOptions and applies them. The TempReference setter only records _userReference and calls SetControlTemperatureReference. The external reference channel gets its sensor only through the UI prompt in AskSensor. Since everything lives in memory, a restart drops it all. The ControllerType, SN, HWVersion and SWVersion properties are never filled from hardware here.

For identity, the board keeps its data in FRAM right after the range words at 1792 and 1796. The type byte is at 1800. The serial, hardware and firmware strings are 16-byte NUL-padded ASCII fields at 1808, 1824 and 1840. So one ReadFRAMSection of 56 bytes from 1800 covers all of it. I check that the read succeeded and that the length is exactly 56 before indexing. Each field goes through a small helper that decodes 16 ASCII bytes and trims trailing NULs. I only attempt the read when the range read succeeded. If the board doesn't answer, or the read fails, I fall back to the host setting "ControllerType", parsed case-insensitively, so a machine can still be configured by hand.

For persistence, I keep one profile file, Controller.config, under the profiles config path. It has a "Controller" section for the reference and the external sensor id, and the options use their own sections through iProfile.Save/Load. I hook saving into the places where the user's choice is already singled out: SetControlParams saves _userOptions and its SetpointLimits, and the TempReference setter writes "Reference". The alternative is saving whenever CtrlOptions changes. That would also persist the temporary per-run tweaks, which must not become the user's settings. Saving only at the "user's" entry points keeps that distinction. The external reference params setter, in the other class, writes the sensor's Id when a library sensor is chosen. To restore it without prompting, I split AskSensor so a Take(TemperatureSensorInfo) method can be called with TableUUTSensor.GetSensor(id). Take does nothing on null, which covers a sensor that has since been deleted.

At start-up I load the options from the profile and pass them through SetControlParams. That re-saves the same values, which is harmless, and it means they are applied the usual way. I also apply ControlConfigSettings.ControlResolution through SetControllerDecimals. The reference is restored only when the board is up, because setting it talks to the board. The setter also re-writes the profile, which again is harmless. Missing or garbage profile values fall out through TryParse and leave the defaults. Probably ControlOptions needs a copy constructor and a default constructor that iProfile can fill; I still need to check that its properties are all serializable the way iProfile expects.

The Electric module gets the same treatment in parallel. It keeps each channel's item in its profile and restores it at Initialize, and it reads the board versions, so both modules behave consistently across restarts.

Tests should pin down the round trip. Set options (tolerance 0.07, dwell 4, setpoint limit enabled at 120), set the reference to External and the resolution to 1. Then change CtrlOptions and the decimals as a run would, and call Initialize again. The user's values must come back, not the run's. A second test should check that type, serial and firmware version come from the simulated board's FRAM, and that changing the board's type byte is picked up on the next Initialize. Both tests must restore the defaults afterwards, because the profile now outlives the test.